When grouping is enabled on our SharePoint grid, the header decoration goes wrong. Grouping inserts an extra cell at the start of every row, ahead of the columns' own cells. The sort-direction image ends up on the wrong header, or next to a column that isn't sorted. The custom filter placeholder replaces the wrong header cell.

With grouping on, each column's header should look the same as it does without grouping. The sort image should appear only on the sorted column, and the filter control should sit in that column's own header. The leading grouping cell should stay untouched.

Right now, both the row-created handler and the header-decorating loop treat a header cell's position as the column index. The filter path clears and refills `e.Row.Cells[index]`. The sort path walks `HeaderRow.Cells` and compares `SortExpression` against `Columns[index].SortExpression`. The old comment already admits this assumes one header cell per column. Grouping breaks that assumption because it puts a cell before the columns' cells. Every lookup then lands one column off. That moves the sort image to the neighbouring header, and the filter placeholder goes into the cell just left of its own column. If the last header cell is a `DataControlFieldHeaderCell`, indexing could also run past the end of `Columns`.

I'd rather not special-case `AllowGrouping` with a hard-coded offset of one. Instead I'll take the offset from the difference between the row's cell count and `Columns.Count`. That adapts to whatever gets prepended and gives zero when nothing is. In the filter path, the cell index becomes `index` plus that difference. In the sort loop, I compute `leadingCells` once from `HeaderRow`, skip any header cell whose position is below it, and index `Columns[index - leadingCells]` in both the menu branch and the plain-header branch.

The existing filter field list already has an empty entry inserted at position 0 when grouping is on. That probably makes `index` line up with column positions in the filter path already, so only the cell lookup needs shifting there; I'll still look over that. The approach assumes extra cells are only ever prepended, never appended. The test should bind a grid whose rows get a cell inserted at position 0 on creation, with grouping and filtering on and a sort on a column. It should then assert that the header cell before the sorted column has no image, and that the sorted column's header cell carries exactly the sort-direction image.